In the connection-string parsing of the SQL agent, the local flag that records whether a service name, SID, host or port key was found is named cType. That name says nothing about what the flag means. Readers have to rely on the inline comment to learn that it picks between the Oracle-style keys and the "data source" fallback. Please give it a name that states its meaning. Parsing behaviour must stay exactly as it is.

The parser starts a boolean, cType, at false. It sets it to true whenever it pulls a value from the service name key, the alternate service name key, the host key or the port key. Only when the flag is still false does the code look at the "data source" index, whose value ends at ";" instead of ")". So in practice the flag answers one question: did this connection string use Oracle-style descriptor keys? The name cType hides that, and readers lean on the comments above it to work it out.

I'll rename it to oracle at the declaration, at the four places where it is set to true, and in the !oracle check that guards the data-source fallback. I'm keeping a plain bool rather than turning it into an enum or a richer "connection type" value. The code only ever branches two ways, and a rename leaves every comparison and assignment untouched. The flag is local to this method, so nothing outside it depends on its name. The other changed files probably don't reference it either, but that is worth a quick look. The trailing comment on the declaration still reads sensibly and can stay.

Since behaviour must not change, existing tests should pass as they are. One is worth adding if it doesn't exist yet. A string with only "data source=db1;user id=x" should yield "db1". A string that has host or port keys together with a data source should not take its name from the data source. That case is the one that shows the renamed flag still drives the same branch.